The parser that turns a sequential case id such as "1.2.3" into a chain of nested sections works, but its local names mislead. The regex is called notWordSymbolsRegex, and the split segments are called consequences. Rename both so they say what they hold and the code reads plainly. Behaviour must not change.

Right now the method checks the input against a pattern that accepts only digits separated by single dots. If the check fails it throws, and the message says the id must consist of numbers divided by dots. It then splits on '.', walks the pieces from last to first, and wraps each new NestedSection around the one built before it. The logic is fine. The names are not. notWordSymbolsRegex suggests it rejects non-word characters, but the pattern actually demands dotted numbers, so I'll call it dottedNumbersRegex. The array from Split holds section numbers, not "consequences", so sections fits.

I'll rename the locals only. The pattern, the exception text, the loop bounds and the Int32.Parse call all stay as they are, including the existing overflow behaviour on very large segments. These are method locals, so nothing outside this method should need touching. Existing tests for valid ids, rejected ids and the nesting order should keep passing unchanged.